The private constructor of the Radzen.Design ComponentRegistry is hard to read. A local called `type` holds the registry interface, a loop variable `t` holds each discovered class, and the `Where` lambda reuses `t` for another purpose. I want clearer names here, and the behaviour must not change.

Today the constructor stores typeof(ICustomComponentRegistry) in a local named `type`. It scans every non-dynamic assembly that is already loaded and filters to classes assignable to that interface. For each match it calls Activator.CreateInstance on the loop variable `t`. The `Where` lambda also names its parameter `t`, so the filter's `t` and the foreach `t` are different variables with the same name. That is confusing, and `type` says nothing about the value being the interface everything is tested against. I'll rename the local to `registryInterface` and the loop variable to `registryType`, and update the IsAssignableFrom check and the CreateInstance call to match.

I'm leaving the lambda's `t` alone. Its scope is tiny, and once the loop variable has its own name the two no longer collide.

This is a rename only, so the semantics stay the same. The scanning scope, the try/catch that returns an empty sequence, the order of registrations and the parameterless-constructor requirement are all untouched. No new test is needed, but the existing registry discovery tests should still pass.